In the shock-panel loop of GreatMotherLogic, the local that holds the reversed panel index is called `num`. The name says nothing about what it holds, so the loop is harder to read. Rename it to describe what it indexes. The shock timings must not change.

The loop walks `shock_panels` from last to first. It computes `shock_panels.Length - i - 1` into a local called `num`. When that index is 0, it shocks the panel with 6.75 and true. Otherwise it uses 2 plus 0.35 times `i`, again with true. The comment above already explains the ordering, but `num` forces a reader to work back from the arithmetic to see that it is an index into `shock_panels`. I'm renaming it to `panel_index` and leaving the expression, the zero check and both `Shock` calls as they are. That way the behaviour, including the delay still being driven by `i` rather than by the index, is unchanged.

This matches the same cleanup in other classes. `component` becomes `box` or `light`, `vector` becomes `shot_dir`, and a shadowing `transform` becomes `gale_transform`. The variable is scoped to the loop body, so nothing outside needs updating. No new test is needed beyond confirming it still compiles and that panel 0 still fires last.